A few names in the camera purchase-order data-entry form mislead whoever reads the zoom, label and start-box code. In the zoom routine, `s` holds the picture box width and `hwRatio` holds its height, which is not a ratio. In the label drawing, a local called `largeFont` hides the field of the same name and sometimes holds the small font. A loop over the start text boxes uses `_` as a real variable. I want honest names so the code reads truthfully, with exactly the same zoom, label and enabling behaviour as today.

Today MakeZoomedImage reads the picture box width into `s` and the height into `hwRatio`. It divides the click position by these to get a fraction, subtracts 0.25 and clamps the result to 0..0.5. That gives a crop window of half the image size. The arithmetic is fine, but `hwRatio` suggests a height-to-width ratio, and that is exactly the kind of thing the nearby "MUST be square" comments make a reader suspect. I'll rename the two to `pb1Width` and `pb1Height` so each division plainly uses the matching dimension. The `zoomedImage` temporary adds nothing, so the routine can return the clone directly. The rectangle, the clone call and the pixel format stay as they are.

In ShowImage, the local `largeFont` is chosen as `smallFont` when `isZoomed[wmNr0b]` is true and as `this.largeFont` otherwise, and DrawString then uses it. A local that shadows a field and may hold the other font is a trap. I'll call it `font`, and the field can then be named without `this.`. I considered dropping the local and putting the conditional inside DrawString, but a named local keeps the call short and mirrors how `m` is picked from the same flag. The brightness estimate, the 160 threshold and the brush choice stay unchanged.

In UpdateStartTextBoxesByChecker, `_` normally reads as a discard, yet the loop uses it to test `Visible`, test membership in `enabledTextBoxes` and set `Enabled`. Naming it `textBox` makes that visible. The condition keeps its meaning: only visible boxes that appear in `enabledTextBoxes` are switched.

The same tidy-up is worth doing in the related files of this form. The confirm handler's `dblTstGemSiteValue` should become a plain `value`, ticket references in comments should go, and a hard-coded 48 loop bound should become the existing text box count. The 48 → `TextBoxesCount` swap preserves behaviour only if that constant really is 48, which still needs a check. Since nothing should change at run time, tests should pin the current results. A click at the centre of the picture box gives a crop origin of a quarter of the image. A click at 0.9 of the width clamps to half. Zoomed and unzoomed labels pick the small and large font respectively. Disabling via the checker leaves hidden boxes, and boxes not listed, untouched.